Pages that hold more than one goods-norms tag show the wrong spec groups: later tags pick up the groups of earlier ones, and a tag with no groups produces a broken database query. In the list tag, item templates that contain their own braces lose part of their content. A did attribute that is present but empty does not fall back to the current page's Did, though a missing or zero did does. Each tag should render on its own, and these cases should work without errors.

In the goodsnorms loop, FieldList, NameList, LbList, WhereList and Url are comma-joined or built up inside each pass. Nothing clears them when a new pass starts, so the second tag inherits the groups of the first and queries for both. I will clear all five at the top of each pass. The loop condition checks Url.IndexOf(Lpn), so I need to look at where Url is filled and confirm that clearing it does not turn the guard against the loop expanding its own output into an endless loop. There is a second problem. When a tag yields no names, NameList is empty, and splitting an empty string on commas still gives one element. The for loop then runs once and builds SQL with an empty CallalorLb value and an empty select field, which fails. I would rather guard the loop on an empty NameList than trim the lists afterwards.

In the list function, xYs is taken from Lpn with the greedy pattern "{(.*)}". Greedy matching runs to the last closing brace on the line where the match starts, since . does not match a newline here. When the item template has any placeholder in braces on that same line, the captured "opening tag" swallows the template, and stripping it leaves too little behind. A lazy quantifier stops at the first closing brace, which is the end of the opening tag, as the comment intends.

The comment says a missing did means the current page's Did, but only "0" is checked. I will treat an empty xDid the same way, so it takes Did instead of reaching the non-numeric fallback of "0". Tests should cover two goodsnorms tags on one page with different groups, a tag with no groups, a list template containing braces, and did set to "".